In the analog output form, the names around the readback of each channel's value, mode and unit mislead the reader. The variable tested to choose the "V" or "mA" label is called `mode`, while the out value before it has a throwaway name. The page-start parameter is just `xx`. Anyone checking the unit display or the paging logic must work out what each name really holds. The names should say what the values are: mode, unit, unit text and start channel. Behaviour must not change, and the naming should match the other module forms being cleaned up the same way.

Today the readback loop calls `DapiDAGetValueModeUnit(handle, channel, ref temp1, ref mode)`. It then switches on `mode`: 1 gives "V", 2 gives "mA", and 0 or anything else gives "err". That text goes into `modetxt` and then into the units label beside the readback box. The function name says its out values come in the order mode, then unit. If so, the value called `mode` is really the unit and `temp1` is really the mode. The switch is correct, because it tests the value that decides V versus mA, but the name says the opposite. I want to check the `DeLibNET` signature to confirm the order before I rely on it. `EventSetChannelStart_Count` has the same `temp1`/`mode` pair when it reads initial values, and its first parameter is named only `xx`.

The cause is naming, not logic. So I rename and leave the control flow alone. `temp1` becomes `mode`, the old `mode` becomes `unit`, and `modetxt` becomes `unittxt`. The switch then reads `switch (unit)`, which is what it means. Swapping the argument order so the old names fit would be wrong: it would change which out value the switch tests, and the unit label would break. The point is that the same value still drives the switch and only its name changes.

In `EventSetChannelStart_Count`, `xx` becomes `channelStart`. The doc comment is rewritten to use that name. It keeps its worked example: 12 channels with a start of 8 gives 12 - 8 = 4 visible lines. It also keeps the warning that the subtraction is unsigned, so the start must not exceed `ChannelCount`. The capping of `cfgLoopEnd` against `MAX_CH_PER_FORM` stays exactly as it is. The combo-box handler computes the start as `SelectedIndex * MAX_CH_PER_FORM` and captures it in the queued lambda. I rename that local too so the call site matches. It is still a fresh local on each selection change, so each queued action captures its own value, as before.

Edge cases stay as they are. A unit of 0 and an unknown unit both still show "err". `mode` and `unit` stay initialised to 0 because they are passed by `ref`. After the call nothing uses the mode in this form, and I keep it rather than invent a use for it. The comment on the initial-value read still holds: writing the edit box raises `TextChanged` and queues a write-back of the same value.

Other forms get the same treatment so the codebase reads alike. The analog input and PT100 form gets `channelStart` and a `filter` parameter. The analog input calculation form renames `_8bit` and `intern_c` to `mode` and `unit`. The 48-bit counter form replaces `comboBoxIndex` with `mode` and `subMode`. I should look for any other `xx` or `temp1` left in sibling forms that share these helpers, and check that no doc comment still uses an old name.

Since this is a pure rename, a test should pin down that behaviour does not change. With a unit of 1 the label reads "V", with 2 it reads "mA", and with 0 or any other value it reads "err". The readback box shows the returned float. Selecting combo index 2 starts the page at channel 16. With 12 channels and a start of 8, four lines are visible. Comparing the units label and visible line count before and after the rename on real or mocked hardware is enough.